The shared helpers for formatting dates, file sizes and attribute strings have short names that say nothing about what they do, such as `efu`, `efv`, `ecu`, `ecv` and `eft`. The same is true of the parsing, collection, file-check and queue helpers. One of these names, `ecu`, covers unrelated jobs depending on its arguments. That makes the grid, filtering and archiving code hard to read, review and change safely. I'd like these helpers to have names that describe their purpose across every caller, while formatting, sorting, export and serialization output stay exactly as they are.

In this grid, every date and attribute display goes through helpers whose names are unclear. Tooltips for the snapshot date and the three file-time columns call `DateFormatter.efu`. Cell formatting, CSV-style export rows and the date column width measurement call `DateFormatter.efv`. Attributes use `FileUtil.ecu` for the short form, which feeds display, sorting and export, and `FileUtil.ecv` for the expanded tooltip. Sizes also go through `FileUtil.ecu`, through a `(double, int)` overload called with one decimal place. Anyone reading `FileUtil.ecu(item.Attributes)` next to `FileUtil.ecu((double)item.Length, 1)` has to open the helper to learn that these are two different operations.

The root cause is the helper layer, not this grid. `ecu` is also used elsewhere as a stream copy taking a source, a destination and a size. `PairParser.eel` is both a key/value splitter and a date parser. An overload set with nothing in common is the real readability hazard, so I give each meaning its own descriptive name: `AttributeString`, `AttributeStringExpanded`, `FormatByteSize`, `CopyBytes`, `ToFriendlyString` and `ToTotalSeconds`. Splitting the overloads by name also means a call can no longer silently bind to the wrong meaning after an argument type changes.

I could add well-named wrappers and leave the old names in place. That would leave two vocabularies in the codebase and invite new calls to the old ones. Since every caller is in this project, I rename the helpers outright and update all call sites together. The compiler then flags anything I miss.

The one place that needs care is the date formatter. Tooltips use `efu` and cell values use `efv`, and both will now be spelled `ToFriendlyString`. Before collapsing them I need to confirm whether the two produce identical text, or whether one is an overload the other forwards to. If their output differs, tooltip text would change, and that is not a pure rename. I will read both bodies first. The width measurement wraps a date formatted with `efv` in `UiText.gog()` padding, and it must keep measuring the same formatter the cells use, or dates could clip. The unboxing of the `long` cell value before the cast to `double` stays as it is. In export, only the attributes column is passed `false` as the last argument, and that ordering also stays.

Beyond this file, every caller has to move in step. That includes the filtering code that turns file times and the snapshot timestamp into comparable values through `eft`, and the tree grid's size formatting and snapshot tooltip. It also includes the history grid's date cells, the archive extraction path that uses `ecy` and the stream `ecu`, and the location serializer's `PairParser`, `CollectionHelper`, `ScheduleService` and `FileUtil` calls. There are probably more call sites in files I have yet to touch, so a full build and a search for each old name are part of the work.

For tests, I want to pin down that output stays the same. That means date cell text and tooltip text for a fixed `DateTime`, including the 9999-12-31 23:59:59 value used for width. It means size text for 0 and a few byte counts at one decimal place, and short and expanded attribute strings for a mixed `FileAttributes` value. It also means a serialize/parse round trip of a location's creation time, time added and base64 name, and filter values for the file time fields compared against the old numbers.